On the player screen for a recitation, several things go wrong. Tapping the start button again while a download is still running starts another download. When the stream cannot be fetched because there is no internet, the screen just sits there with no message. When a download fails, or something goes wrong while saving it, the error is silently swallowed and the user is told nothing. Reopening the player from the "now playing" notification loses what was being played. I want repeated taps ignored while downloading, a clear "no internet, try again" message whenever streaming or downloading fails, and a notification that brings back the same item and server.

The start button's click handler compares the button text with the exact success message that WriteTextAsync sets after saving. If it matches, it plays the local file. Otherwise it calls download(soraNO) unconditionally, so a second tap during a running download starts another one. I'll guard that branch with client == null || !client.IsBusy, so a tap is ignored while the WebClient is working. Disabling the button doesn't fit, because download() already manages bustart.Enabled itself. The null check covers the first tap, before client has been created.

For streaming, failures from PrepareAsync show up later as MediaPlayer errors, so the existing try/catch around it never sees them. I'll subscribe to player.Error next to BufferingUpdate and Prepared. The handler shows the same no-internet text the code already uses and disables the button. In DownloadDataCompleted, the handler calls WriteTextAsync without awaiting it, and the catch is empty. Any write exception is lost, and a download error that surfaces when e.Result is read is hidden. I'll make the lambda async, await WriteTextAsync, and have the catch set the no-internet text on bustart. This is an async void event handler, but awaiting inside the try keeps any exception in our own catch. The completion event probably runs on the UI thread because it is raised from the WebClient's captured context, but that is worth confirming.

The notification intent currently carries only "titel". playerActivity probably also reads "details" and ServerName on startup, so I'll forward Intent.GetIntExtra("details", 0) and ServerName. I still need to check what playerActivity's startup reads for the server. Tests should cover four things. A double tap during a download gives a single request. Streaming with no network shows the message. A failed download shows the message instead of staying silent. Reopening from the notification restores the same item.